In hard mode of the Scene7minigame drop puzzle, the drop that uses up the last allowed attempt is not judged fairly. If that drop would cover the remaining lit points, the player should win (prm-38, move on to Scene14map, save progress) rather than lose. If it leaves points open, the loss should play exactly once. Players currently lose runs they actually completed.

The hard-mode limit check probably runs as soon as the last allowed drop is released, not once it settles. At that moment the lit points it is about to cover still count as open, so the game plays prm-37 and restarts Scene7minigame. The landing of that same drop might then be judged as well, which could produce a second outcome sound. The fix I want is to defer the limit judgement until the final drop has landed, and to decide the outcome only once. I prefer this to loosening the count or giving an extra drop, because it keeps the limit the same and only changes when it is evaluated.

Deferring the judgement means the loss now arrives later. The existing five-miss test only waits 2 seconds before checking, so I extend that wait to 5. It still asserts that LevelComplite is never written. I need two new tests. The first makes two misses and then drops on every lit point, so the limit is spent on a covering drop. It should see prm-38, Scene14map and "pref 3 1", with no prm-37 and prm-38 heard only once. The second makes four misses and then hits only lit[0]. It should see prm-37 and a reload of the scene, with prm-37 heard exactly once.